The SMB2 header size of 64 bytes is hard-coded as a bare literal all over the server: in command handlers like Read, in response payload writing, in request parsing and bounds checks. Replace these magic numbers with a single named, shared definition so the intent is clear and the value cannot drift between sites.

In the Read handler, HandleAsync sets response.Length to 64, and WriteBaseFieldsForResponse slices response.Bytes from offset 64 before it writes the structure size and data offset. Both 64s mean "the SMB2 header is 64 bytes long", but nothing in the code says so. The same literal shows up in WritePayload, in the NextCommand bounds checks, in request slicing, in buffer allocation sizes, and in offset arithmetic in SessionSetup and Create. I'm using SmbHeader.Length because the header type is the natural owner of its own size. A local constant in each class would still leave many copies of the value.

Behaviour must not change. Every replacement has to resolve to exactly 64, including the `< 64` lower bound on NextCommand and the `ntlmRequestOffset - 64` subtraction. The other files need the same substitution, and I'll grep for any remaining 64s that mean header size. Existing read and error-response tests should pass unchanged. A small test asserting SmbHeader.Length equals 64 would pin the value.